The Sefaz download test for "Baixar NF-e Sefaz" only deletes the header of the single note it creates before running. Headers left over from earlier runs for the test supplier can therefore remain and break the listing checks. Each run should start clean for that supplier, so the test gives the same result every time.

The test BaixaListaAsNotasDistribuidas resets UltimoNSU to 0, because the replacement service numbers its documents (NSU) from 1 in each run. It then deletes from CabecalhoNFe only the row whose ChaveAcesso matches the key of the note it just built with NotaDoFornecedor(7005, "275.50"). Earlier runs, and probably other tests that use the same supplier, leave headers under other keys. Since numbering restarts at 1, those stale rows probably show up in the "Baixar" listing or collide with the new downloads, so the assertions depend on leftover state.

I'll widen the cleanup to every CabecalhoNFe row whose CNPJ is '45997418000153', which I take to be the test supplier's CNPJ. Scoping by CNPJ rather than emptying the table keeps any other data intact. I'll also update the doc comment to say that earlier headers are dropped. I still need to check that no other test relies on headers for that CNPJ surviving. The test should then show that only the notes downloaded in the current run are listed.